Across the app, simple messages such as "Session Timed Out", the search-form validation alerts and the logout error come up as action sheets instead of plain alerts. The explanatory text ends up as a button label rather than the message body, and an "OK" option sits beside it, so users see a confusing menu instead of a readable message. These should be ordinary one-button alerts. Also, on the search page, when the first web request finds the session expired and opens the login page, the second request still goes out with the stale hash. It should not.

Every one of these messages currently calls DisplayActionSheet with a title, the message text and "OK". DisplayActionSheet takes a title, a cancel label, a destruction label and then button labels. So the long sentence becomes the cancel button and "OK" becomes the destruction button, with no message body at all. On a phone this looks like a menu with two oddly worded choices. What is wanted in every case is a title, a body and a single dismiss button, which is exactly the shape of DisplayAlert(title, message, cancel). The argument order already matches, so each call keeps its strings and only the method changes.

In this file that covers both session-timeout branches in the load routine, the logout error and all the search validation messages. Those include the first-field checks, the paired picker and data checks for the second and third fields, and the sort field and sort direction checks. I leave the messages' wording and the order of the checks alone, including the quirk that length is measured before trimming. The same swap applies to the other pages that show these messages: the note add and edit pages, the show and orders pages, and the other logout handlers. Any remaining DisplayActionSheet use across the project is probably worth a search. I would keep real multiple-choice sheets as they are.

The load routine runs two requests inside one Loading.Instance.StartAsync overlay. The comment says a failure in the first is caught so the second request and the sort-order fill still run. That is intended for connection errors. It is wrong for an expired session, though. The first request's handler removes "hash" from Application.Current.Properties, saves, alerts and pushes LoginPage modally. Then execution falls through, builds request2 with the same lh and sends it. That request will most likely come back as expired too, so the user gets a second timeout alert and a second login page stacked on the first.

I could add a local flag set in the expiry branch, but the removal of "hash" from Properties is already the durable signal that the session is gone. So after the first request's try/catch I check whether Properties still contains "hash" and return from the lambda if not. That skips request2 and the sort-order fill. Neither makes sense without a session, and the login page is already up. A connection failure in the first request leaves "hash" in place, so that path still runs the second request as before. I'll update the comment above StartAsync to say an expired session ends the work there.

One edge case: if something else cleared "hash" before this routine started, the early return would also apply. That is the right outcome, though reading Properties["hash"] up front would likely have thrown anyway. The return leaves only the lambda, so the overlay still closes through StartAsync as it would on normal completion. Whether anything after StartAsync assumes the sort pickers were filled still needs a look.

For tests, I would pin down that each of these messages is shown through DisplayAlert with the given title, body and "OK". I would also check that when the first response signals an expired session, no GetOrderFieldsList request is made and only one login page is pushed. And a connection error on the first request should still lead to the second request being sent.